When several MEL items apply to one aircraft, the combined max take-off mass, max landing mass and passenger limit take the highest value across items. The result should be the most restrictive one. It should take the lowest positive value, with zero still meaning no limit. The shared per-tail MEL service cache is also read and written from concurrent recalculations with no synchronisation, so entries can race or corrupt. Separately, combining fuel-deviation remarks can fail when a remark contains brace characters. All three need fixing so dispatch limits are correct and reliable.

Today the mass and pax aggregation loops keep whichever item value is greater. The comment above the take-off mass loop even spells this out: 60000 and 58000 give 60000, "unlike flight level". For operational limits that is backwards. If one deferred item restricts take-off mass to 58000, the aircraft is bound by 58000 regardless of a looser item. The same applies to landing mass and to the passenger limit. So all three should pick the most restrictive value, which is how the comment says flight level already behaves.

The subtlety is that zero means "no limit here". A plain minimum would let any unrestricted item collapse the result to zero. That would read as "no limit" or as an impossible limit. I'll only consider values greater than zero, and take a candidate when the running value is still zero or the candidate is smaller. Items that are zero or negative are then ignored. If every item is zero, the result stays zero, which still means no limit. For pax, the remarks assignment sits inside the same branch. The remarks therefore follow the item that actually sets the lowest limit, which is what we want. I'll reword both comments so they describe lowest-positive semantics, with the example now giving 58000.

On the cache: MelServiceCache is a static Dictionary shared by every user and manager instance, keyed by tail number. The read path asks MelSpecificationIsInSyncWithService and then indexes MelServiceCache[tailNo]. That helper probably checks for the key and its timestamp. SetLastServiceUpdate does ContainsKey, then Add or an indexer set. Concurrent writers can both pass ContainsKey and one Add throws. Concurrent mutation can also corrupt a plain Dictionary's internals. I could switch to ConcurrentDictionary, but the read side is a check-then-read that spans a helper, and I'd rather keep the type and the helper as they are. I'll lock on the dictionary itself around the sync check plus read, and around the whole add-or-update. The service fetch stays outside the lock, so a slow call never blocks other tails. The cost is that two callers for the same stale tail may both fetch and the later write wins. That is harmless. I'll update the doc comment to state the locking rule. Any other place that touches MelServiceCache still needs a look to make sure it takes the same lock.

The fuel deviation join currently wraps an interpolated string in string.Format. The interpolation already produces the final text, and that text is then parsed as a format string. A remark or item number containing a brace would be read as a format item and could throw. Dropping the string.Format call and using the interpolated string directly fixes that. The output for ordinary text stays the same.

Landing mass has no explanatory comment in its loop, so only its condition changes. I'll keep the take-off and landing conditions identical so the two cannot drift.

Tests should pin down several cases. 60000 and 58000 yield 58000. A zero item alongside 58000 yields 58000, whatever the order. All zeros yield zero. The same cases should hold for landing mass. For pax, the lowest positive limit should come back with that item's remarks. Fuel deviation remarks containing "{" or "}" should join with " + " and not throw. A concurrency test that hammers the cache for the same and different tails from many threads should complete without exceptions.